The write-permission check on a folder wrongly tells the user it cannot write when the folder does not exist yet, as with a fresh boletos folder. Under Mono a relative path like the seeded Boletos\ also fails. The check should make the folder if missing, handle relative paths, and pass.

Today HasWritePermission joins the given path with a random ".tmp" name, writes an empty file there, deletes it and returns true. Any exception sends the user a message. When the folder is missing, the write fails, so a folder that could be written is reported as not writable. That happens with the boletos folder: its CNABREM subfolder is made by Bancos.InitPastaBoleto, but only after this test, so the test runs first and fails. On Mono a relative path with backslashes, such as the seeded Boletos\, is probably handled as one literal name by Directory.CreateDirectory and File.Delete, so the temp file may end up somewhere unexpected.

My plan is to turn the path into a full path with Path.GetFullPath, create the directory (CreateDirectory does nothing if it already exists), and then write the probe file inside it. I considered having the callers create the folder first. I decided against it because InitPastaBoleto's order would still break the test, and this check is the single point every caller already goes through. A side effect is that the check now makes the folder, which the doc comment should say. If the folder cannot be created, the exception goes through the same catch and the same message to the user. A test should cover three cases: a missing folder returns true and exists afterwards, a relative seeded path resolves correctly, and no temp file is left behind.